In the application-process validators, parameter and local names still say "port" or "portContainer" even though the values are application processes and signals. This makes the validation rules confusing to read and maintain. Rename them so each name matches the kind of object it holds. Behaviour must not change.

ValidateInitValueConfiguration takes an IApplicationProcess but names it portContainer. It checks whether the process is an FMU, and whether RuntimeConfiguration has a value with UseInitialValuesConfiguredInVeos set to false. In that case it reports NotValid, because FMUs cannot disable initial values configured in VEOS. The logic is fine; the name is a leftover of older port terminology. The related signal validator has the same problem, with "port" parameters on ValidateOriginNotEmpty and ValidateShortElementPathNotEmpty, and the uniqueness checks collect signals into a variable called "signal". I'll rename these to applicationProcess, signal and signals.

These are private or parameter-level renames. C# parameter names do matter to callers that use named arguments, so for the public methods I should probably check that none do. The validation rule names, messages and conditions stay exactly as they are. Existing validator tests should pass unchanged, and no new test is needed beyond confirming the FMU case still reports NotValid.